The DeviceClassName members used to tag measurement-medication links have inconsistent, unclear names such as Glucose, PulseOxymeter5, Sleep_Detector and AS. They should be renamed to clear device-type names. The glucose repository still uses the old name and has to follow the rename so it keeps building and keeps tagging its links with the glucose device class.

Today the glucose repository passes DeviceClassName.Glucose to MedicationRepository at two points. One is InsertSingleMeasurementMedicationRef, after a manual glucose measurement is saved, together with GlucoseMeasurementID. The other is DeleteMultipleMeasurementMedicationRef, when selected measurements are deleted. The enum is being renamed across the data layer: BloodPressure becomes BloodPressureMonitor, PulseOxymeter5 becomes PulseOximeter, Sleep_Detector becomes Sleep, AS becomes ActivitySensor, and so on. So the glucose member becomes BloodGlucoseMonitor, and this file has to switch both call sites to it.

This should be a pure rename. The underlying integer value probably needs to stay the same, because it looks like values such as DeviceClassId are compared against it and may be stored. I still need to check that in the enum declaration. A compile with no leftover references to the old names is the main check. A test should confirm that inserting and deleting glucose medication refs still targets the same device class as before.